Every option class constructor (OptionTime, OptionString, OptionSpeed, OptionMSR and the others) forces callers to pass a depending-options list and an MSR option string, even when an option has neither. Callers should be able to omit them. Also, `using static DisplayOptionsManagement;` doesn't resolve as written.

Right now the OptionTime constructor takes dependingOptions and msrOptionToSet as required parameters and hands them to the base Option constructor. Only readOptionFromMSR has a default of false. Most options neither depend on others nor map to an MSR setting, so callers end up passing null and an empty string over and over. I'll give dependingOptions a default of null and msrOptionToSet a default of "". That way existing positional calls still compile unchanged. I'm using defaults rather than adding overloads, because one signature per class is easier to keep in step across all the sibling option types. The base constructor then receives null for dependingOptions, so I still need to check that it handles null rather than dereferencing it. Separately, `using static DisplayOptionsManagement;` only works if the name is fully qualified, so I'll write it as MCU_VI.Logic.Service.DisplayOptionsManagement.

The same defaults have to go on OptionString, OptionSpeed, OptionMSR and the other option constructors so they all behave the same way. Before I'm done, the solution has to build cleanly. A test should construct an OptionTime without the two arguments and confirm it ends up with no depending options and an empty MSR target.